The laser cannon's drain-rate field is named as though it held a per-frame amount. It actually holds a per-second rate that gets scaled by frame time each update. The misleading name invites someone to "fix" the math wrongly. Rename it so it matches what it stores, with no change to behaviour.

When the laser fires, the total ball count is divided by DECREASE_BALL_COUNT_TIME. The result is stored in m_numPerFrame. Update then subtracts that value times Time.deltaTime from m_laserBallCount, so the field is a rate in balls per second, not an amount per frame. The nearby comment already says the drain rate is per second, so the name contradicts both the comment and the math. A reader trusting the name could drop the deltaTime factor or divide by a frame count, and that would make the drain depend on frame rate.

I'm renaming it to m_numPerSecond rather than rewriting the comment or restructuring the drain. The arithmetic is correct, and only the label is wrong. The field is private, so the declaration, the assignment and the subtraction are the only places I expect to update. A quick project search is still worth doing. Behaviour stays the same, including the floor-and-clamp that keeps m_loadedBallsCount at zero or above. A test could still confirm the counter empties in about DECREASE_BALL_COUNT_TIME at different frame rates.